The RF output power to volume-level mapping no longer builds against the current JaldeVia library. Its enums now live inside the DataSource class, and the RF output power levels have different member names. The indicator should show the same four levels as before, with the strongest power as the fullest level.

Today the volume conversion switches on OutputPower using EnWpaRfOutputPower.High1, Medium2, Medium1 and Low1, mapping them to 4, 3, 2 and 1. It imports the enums through a JaldeVia.DataSource namespace. In the library those enums are now members of the DataSource type, so a plain namespace import cannot reach them. I switch to a static import of JaldeVia.DataSource and keep the short enum names. Qualifying every use with DataSource instead would clutter the switch. The power members now read as steps: Zero, Minus6, Minus12 and Minus18. I map them in that order to 4 down to 1, which keeps the strongest-first ordering.

Any value outside these four falls through the switch unchanged, as before. The other RF power code in DaqConfiguration also uses the old names: the defaults and the click cycle. It moves to the same values and probably needs its dBm comments checked. A test should fix each of the four powers to its level.